In the partner billing structure (SDT_BilhetagemSocio, per-item docs), the CFETipo field is typed as a decimal, although it carries a document type code that is a whole number. It should be a short integer, so that it lines up with the code values it holds and with other places that use it as an integer.

Today the docs item of SDT_BilhetagemSocio keeps CFETipo in a protected decimal field, gxTv_SdtSDT_BilhetagemSocio_SDT_BilhetagemSocioItem_docsItem_Cfetipo, and exposes it through the gxTpr_Cfetipo property, which is also typed decimal. CFETipo is a type code, not an amount, so decimal is the wrong type. Code that assigns or compares it as an integer probably needs casts or hits type mismatches. CFEQtd stays decimal because nothing here asks to change it.

I retype both the backing field and the property to short, so the getter and setter line up with it. The SoapElement and XmlElement names stay "CFETipo", which keeps the wire format the same for integral values. Callers that pass decimals into gxTpr_Cfetipo still need a look and will need adjusting. A test should round-trip a whole-number CFETipo through XML serialization and confirm it reads back unchanged as a short.